Several identifiers in the NCS36510 tool are misspelled. These are the oscillator selection field, the flash-write confirmation locals and the serial-port listing method. The typos make the code harder to search and read. The names should be spelled correctly everywhere, and behaviour must stay exactly the same.

The `CompleteForm` partial class keeps a private string field, `osscilator`. `oscillatorTM_CheckedChanged` sets it to "KHz" or "MHz" depending on `kHzRadioTM.Checked`. Other code compares against it to decide between the 32 kHz and 32 MHz test-mode paths. That includes `disableTrimTM_Click` in this file, along with `OscilatorsTM_Click` and `enableTestModeAsync`, which live in other files of the same partial class. Because the field is shared across those files, renaming it here to `oscillator` means every reference in the sibling partial files has to change at the same time, or the build breaks. The string values "KHz" and "MHz" stay untouched.

While I'm at it, I'm also fixing the `confrimWrite` locals in the flash-writing code and the public `listAvaialablePorts` method in the serial-port class, renaming them to `confirmWrite` and `listAvailablePorts`. Since the port method is public, I should check the solution for any other callers before renaming it. `OscilatorsTM_Click` is also misspelled, but it is probably wired up in designer code, so I'm leaving it alone. There's no behaviour change to test; a clean compile is the check.